The inventory count dialog needs stronger coverage. After a rejected quantity and a press of the form's first button, the next valid count must still be accepted. Counting must also leave the warehouse data file intact and readable, so other screens that rely on it keep working.

Today the inventory test enters a bad quantity for "IT-1", checks for "Bad quantity", then enters a valid count for "8580002" and checks the inventory output rows. It never presses button1 between the rejected and the accepted entry. So it says nothing about whether that button leaves the form in a state where the next count still saves. It also never looks at DATA_in/warehouse.txt after the dialog closes. A side effect on that file, such as an extra or malformed line, would go unnoticed.

I want the test to call button1_Click after the rejection and still expect an empty message for the valid count. After disposal, I want to parse warehouse.txt with Main.TextToDataSet.Convert using a tab separator and expect exactly 2 rows. Then Ui.Append on the file checks that it still takes further data, probably by appending to it cleanly. The existing expectation of 3 inventory rows and today's date in the first field stays. Companion tests for the additives dialog are being extended alongside this one.